The social security number control mishandles several everyday cases. Swedish and Finnish numbers are displayed in the generic layout rather than their own. An Icelandic control shows the masked box but does not report the masked format. An 11-character number with a separator after the date, such as ddMMyy-NNNN, yields no birth date. A century that is typed or loaded can be overwritten when the year fills in. An unparsable date can still be saved as a birth date. Typing into the next-to-last box can crash on tab-skipping. All of these should behave correctly.

Several small faults sit in this control, and I want to fix them together. The first is in the auto-advance loop. When two characters are typed, focus moves to the next box. If the next box has no tab stop, the loop jumps two ahead and selects `_tabOrderList[i + 2]` without a bounds check. The loop runs up to `Length - 1`, so at the second-to-last box a skip can land one past the end and throw. The comment already admits this. I will guard the skip with `i + 2 < _tabOrderList.Length`, so a skip past the end selects nothing, and update the comment to say that.

The century handling is the subtle part. `txtSSNYear_TextChanged` calls `AutoFillCentury(true)` whenever `_automaticCentury` is on. The parse routine writes the century box first and then the year box. That means the year's change event can overwrite a century it has just set explicitly, and the test-number branch has the same problem. I will make the handler skip while `_loadingComponentData` is set, so data loading does not trigger the guess. I cannot be sure every call to the parse routine runs under that flag, so after writing the year I will also rewrite the century whenever the parsed value is non-empty. Reordering the assignments would also work. However, restoring the value after the year is written keeps the existing order intact and makes the intent explicit. An empty century is still left to the automatic fill.

For parsing, the length switch handles 11 characters only when there is no separator: six date digits plus five digits. The form ddMMyy-NNNN also has 11 characters, so today it produces no date. I will accept a separator at index 6, take the date from the first six characters as before, and start `pNo` at index 7 instead of 6. The layout comment needs to mention this variant. A separator at any other position should still yield nothing. The 12, 13 and 14 cases stay as they are.

On saving, the code writes `drCustomer["BirthDate"]` whenever `IsDateValid()` passes. `GetBirthDate()` can still return `DateTime.MinValue`, and that placeholder should never reach the row. I will require both checks, so a MinValue result falls through to the same path as an invalid date. That path is the one the comment describes as clearing the stored value. I should still look at the else branch to confirm that it really clears the value.

The remaining two faults are wiring mistakes. `GetDisplayedSSNSE` and `GetDisplayedSSNFI` both call `GetTextDefault()`, even though country-specific formatters exist. I will point them at `GetTextSE()` and `GetTextFI()`. It is worth checking whether anything relies on the default output for these countries. In the Iceland setup, `SetFormatIS()` runs and the masked box is made visible, but `SSNFormat` is probably left at whatever it was before. I will set it to `SSNType.MaskedPNo` there so that other code reading the format sees the masked mode.

Tests should cover the following. Typing into the second-to-last box, when the last box lacks a tab stop, must not throw. Parsing "ddMMyy-NNNN" must give the right date and a four-digit `pNo`. Parsing an 11-character string with the separator elsewhere must still give no date. Loading a full-century number with automatic century enabled must keep the loaded century. An unparsable date must not be written as `DateTime.MinValue`. Swedish and Finnish displayed values must match their own formatters. After Iceland setup, the control must report `MaskedPNo`.